Local variables in the range-parsing code carry opaque names like `ss3` (and `array` elsewhere), which makes the logic harder to read and maintain. Rename them to descriptive names that convey their purpose, with no change in behavior.

The method that turns a user string into an `IRange` splits it on the first '-' into at most two pieces, stored in `ss3`. With one piece it builds a `MinMaxRange` whose start and end are both that value. With two pieces it converts each with `Convert.ToDouble` and uses them as start and end. The name `ss3` says nothing about what the pieces are, so I am renaming it to `rangeParts`. The same kind of cleanup applies in the bio-match handler, where `array` becomes `analysisIds`.

This is purely a rename. The split still uses a limit of 2, the single-value and two-value branches stay as they are, and there are no new edge cases. Other quirks, such as how a leading '-' in a negative number is handled, stay exactly as they are now. Existing tests on range parsing should keep passing unchanged. I only need to check that every use of the old names inside this method and the bio-match handler is updated so they still compile.